The skip tests build a lineup by hand and then drive skips against it. The app's real track fetching can refill or reset that lineup underneath them, so their results depend on background work. The tests need a lineup the app leaves alone.

Both SkipMovesToTheNextTrackOnlyWhileTheSkipFeatureAllowsIt and FreeTierSkipLimitStopsSkippingAndShowsTheLimitedFeatureDialog create a CoreApp, get ILineupManager and IPlayerCommands, and load tracks built by the Lineup helper. The container still registers the real ILineupController, which probably reacts to lineup changes by fetching and refilling tracks or resetting the list. That makes track positions and skip outcomes vary from run to run. The fix is to swap the controller for a no-op before anything resolves it. Stubbing ILineupManager itself would not work, because the tests exercise its real skip logic.

I'll add a helper on CoreApp that registers a do-nothing ILineupController as a singleton, with an empty OnError and Dispose. Each test calls it right after constructing the app, so the registration happens first. I still need to check that nothing in CoreApp's constructor resolves the controller early. The tests should then show that skips advance only through the hand-filled tracks. They should also show that the free-tier limit stops skipping when MaxNumberOfSkip is reached.